Several test classes each carry their own small helpers for the same lookups: finding an object's game object by name, reading where it sits, and picking its line out of the scene description. The copies have drifted. The look tests find objects through Unity's global name search while others ask the scene manager, and one copy of the line finder does not skip leading spaces. I want one shared, consistent way for every test to look these up, so the tests agree on what "the object named X" means and fixes land once.

Right now the look tests define, among others, three private lookup helpers. `Go` calls `GameObject.Find(name)`, `Rend` takes the first `SpriteRenderer` below that, and `Line` splits `ExampleScene.Describe()` on newlines and returns the first line that, after `TrimStart`, begins with the name and a space. The motion tests have their own `Go` that goes through `ExampleScene.Manager.GetObject(name).gameObject`, plus a `Pos` on top of it. The rule tests have a `Pos` built on their `Find`, the data tests have a `Line` like the look one, and the joint tests have a `Line` that matches with `StartsWith` on the untrimmed line.

So the same idea is written several ways, and they do not mean quite the same thing. `GameObject.Find` searches the Unity hierarchy by game object name and only sees active objects, while the manager lookup asks the loaded project for its scene object of that name. Those probably agree in the simple scenes the tests build, but a disabled object or one whose game object name differs from its project name would split them. The joint tests' `Line` would miss an indented description line that the others find. None of this is a bug in the engine; it is the tests quietly disagreeing.

The test builder class, `ProjectJson` (used as `P`), is already what every test calls to build and run a project, so it is the natural home for lookups on what that project shows. I put `Go`, `Pos` and `Line` there as public statics. `Go` uses the manager lookup rather than `GameObject.Find`, because the tests name project objects, not hierarchy nodes, and that is what the motion tests already trust. `Line` keeps the trimming version, since it finds strictly more and matches what the look and data tests expect. I could instead keep each class's helpers and just fix the odd ones, but that leaves the drift free to come back. I update the class summary to say it also finds what a loaded project shows.

In the look tests, `Go` and `Line` go away and every call becomes `P.Go` or `P.Line`, including the `Rend` helper, which stays local but now builds on `P.Go`. One thing to watch: the look tests also call a two-argument `Line("Rotation", "Empty")`, which is a separate helper, not the one I am removing; it must stay and keep compiling next to `P.Line`. The `Gif`, `Key` and `Every` helpers are untouched.

Elsewhere, the motion tests drop `Go` and `Pos` and route `Vel` and `Angle` through `P.Go`; the rule tests drop `Pos` and use `P.Pos`; the data and joint tests drop their `Line` copies. The rule tests' `Cond` and `Act` can also lean on `P.Condition` and `P.Action` instead of calling `Phrase` directly. Any remaining call sites in those classes that used the bare names need checking so nothing still points at a removed helper, and I should confirm `P.Condition` and `P.Action` produce the same phrase JSON that `Phrase` did with a null group and "None".

For tests, the existing assertions are the pin: the tree's flipped sprite scale and single box collider, the collider type per shape, the GIF still playing, the rotating and fading "Default" and "Spinner" objects, the trail settings, and the sound lines for Hero, Tower and Nameless should all hold exactly as before. If any flips, the manager lookup and `GameObject.Find` disagree for that object, which is worth understanding rather than papering over. The joint tests are the ones whose line matching actually widens, so their results deserve a look too.